The test that checks a new match starts at 0–0 only covers the case where the goal counters are already zero. If goals are left over from an earlier match, a reset that fails would go unnoticed. The test should prove a fresh kick-off clears stale scores.

Right now match_starts_at_nil_nil_with_the_clock_running_at_the_half_length_and_the_sound_choice plays friendly, then kick_off_one_minute_halves, then waits 30 and shows the screen. It expects both score labels, "label 11 0" twice, to read zero. Because nothing sets the goals beforehand, the counters are probably already zero, so the assertion holds even if kick-off never resets ply_goals and oop_goals. The test passes for the wrong reason.

I'd rather not add a separate test, because this one already asserts the full starting screen. I'll seed the state with "set ply_goals 5" and "set oop_goals 2" between friendly and the kick-off steps. Using different non-zero values means a reset that clears only one side still fails. Every expected value stays as it is: the scene, buttons, clock label 0 22, both scores at 0, and volume 0. Only the starting state changes.